The ship detail screen and the shop's ship buy prompt both show a ship's attributes as InfoUIManage.LoadDataForMeshDetail fills them: title, description, icon, flag, armour, damage, speed, mesh id and four values. Today each screen builds that same set of labels and sprites separately, with its own copy of the paths. The two copies can drift apart, so one screen might miss a widget the loader fills. Both screens should get the identical attribute widgets from one definition.

Right now MeshDetail names its object "Mesh Detail" and then adds the UILabels Label_Des, Label_Title, the ARM back/for/left/right labels, Label_Damage, Label_Speed and Label_MeshId under Nor/_STATUS. It adds Label_VALUE1 to 4 under Pargmas/_STATUS/Value with a loop, plus the Sprite_Icon and Sprite_Cty sprites. After that come its buttons. ShipPrompt in the shop scene adds the same widgets, but it spells out all thirteen label paths in one array. Both lists describe what LoadDataForMeshDetail looks for, so they are really one contract kept in two places.

I'll move the attribute widgets into a helper that takes only the GameObject and fills in the labels and sprites. MeshDetail keeps its own work: the rename and the BTN1, BTN3 and BTN_BACK buttons, since those belong to the detail view alone. ShipPrompt calls the helper and then PromptButtons. The helper must not rename the object or add any buttons, because the prompt has its own buttons and name. Its doc comment should mention both callers, and ShipPrompt's comment can get shorter.

A test should build both the detail and the prompt and check two things. Each must have every label and sprite path that LoadDataForMeshDetail uses, and the two sets must be the same. It should also check that the detail keeps its "Mesh Detail" name and its back button, which still closes it.